The guild management member list item still uses opaque member names: DataManager.ipe for the current time, MainController.ࢳ for the controller instance, MainController.ࡳ for the data manager, and stFaceAlpha.bwb for the face alpha index. The sibling guild and friend list items are moving to readable names, so this class has to follow or it will stop compiling once those members are renamed. Its behaviour must not change. That covers last-login elapsed time, profile loading through the friend scene, and the face material setup.

Today this class reaches shared state through unclear member names. The last-login display subtracts the member's login time, converted with ToLocalTime, from DataManager.ipe. The comment above that code says the value must be a local time. LoadProfile gets the FriendScene through MainController.ࢳ and yields break if the scene is null. The face material loads both textures through MainController.ࡳ.LoadFaceImages and sets _AlphaIndex from stFaceAlpha.bwb. The rest of the project is moving these members to readable names: DataManager.dtNow, MainController.Instance, MainController.dataMgr, and the alpha-index field m_nAlphaIndex. NGUIGuildMemberListItem already makes the identical substitutions in its UpdateTime, LoadProfile and face-material code. Once the old names are gone, this file will not build unless it is updated too.

The fix is a straight rename at each use site, matching the sibling class exactly. Adding local aliases or wrappers would only keep the old naming alive. I will also update the comment so it names dtNow and still explains why the login time is converted to local time. The fields ࢶ, ࠄ and gdl.ࡇ are not part of this rename, so I leave them untouched. I also should not add any new accessors.

Each replacement has to point to the same object as before. Instance must be the controller that provides GetFriendScene, dataMgr must be the data manager that provides LoadFaceImages, and dtNow must still be a local time. If dtNow were UTC, the Days, Hours and Minutes shown would shift. A check should confirm that the project compiles and that no references to the old member names remain. It should also confirm that a member's elapsed-login text and face material render the same as before.